The controls code still refers to the spatial types TinZ, Histogram, SPoint2D and GeometryOps through their old fully qualified names under BrireLix.Spatial. Those types now live in the BrireLix.Spatial.SqlServer namespace, so this control no longer builds against the spatial library. The control collects the centroids of the selected geometries, buffers them, builds a TIN and takes an edge-length histogram. The references need to point at the types' current home so the control compiles again, and that selection-to-TIN behaviour should stay exactly as it is today.

The control keeps a TinZ field and a Histogram field. It also builds a list of SPoint2D from the projected centroids of the selected geometries and calls GeometryOps.BufferredPoints with that list, the buffer distance and the integer buffer width. It then calls TinZ.BuildFrom2DPoints on the result and GetEdgeLengthHistogram(10) on the TIN. All of these are written as global::BrireLix.Spatial.X. Since the spatial types moved into BrireLix.Spatial.SqlServer, those qualified names no longer resolve. Other code already imports BrireLix.Spatial.SqlServer, including the tests, which supports the move.

The fix is to requalify each reference as global::BrireLix.Spatial.SqlServer.X. A using directive would be shorter, but this file writes these references fully qualified with global::, so I'll keep that style. It also avoids clashes with names that may still exist in BrireLix.Spatial or BrireLix.Spatial.Controls. CoordinateTransformation.MetersPerDegree stays qualified under BrireLix.Spatial. I'm leaving it alone and assuming it didn't move; I should confirm that before building. Geometry, MultiPolygon and SceneManager are used unqualified, so they come from usings or the same namespace, and they need a look if they also moved. Other controls that use these types probably need the same treatment.

None of the logic changes. The buffer distance is computed as before, the buffer width is still passed as an int, and the histogram still has 10 bins. The slider-to-limit mapping is also untouched. A test should run the command from selected geometries and check that a TIN and histogram are produced, so that compilation plus one end-to-end path proves the retargeted types behave the same.